When an estate's claims are approved and the case is saved, each claim's payment-only dividend and payment-only full-coverage values travel in the case data contract as strings. They cannot be used as amounts. The estate card and the payment figures need them as numbers, like PaymentAmount, so the dividend of approved claims can be calculated and shown correctly.

In this contract class, PaymentOnlyDividend and PaymentOnlyFullCoverage are declared as string, each with a private backing field. Their setters compare old and new values with object.ReferenceEquals before raising RaisePropertyChanged. PaymentAmount right next to them is already decimal?. The two payment-only values are amounts too, so keeping them as text means every consumer has to parse them and cannot compute with them. I will make both fields and both properties decimal?, which matches PaymentAmount and allows no value at all.

The setter check has to change along with the type. ReferenceEquals on boxed nullable decimals compares two fresh boxes, so equal values would still count as different and raise change notifications every time. I will use this.Field.Equals(value) instead, which compares by value and handles nulls on either side. The DataMember wire type changes too, so the server-side contract and any code that fills or reads these properties probably need the same update, and I still have to check them. A test should approve two claims on an estate with a set distribution amount, save the case, and check the card's result texts and each claim's PaymentAmount.